Importing an inventory from the server can leave the handheld with broken data. The import empties the local inventory, catalogue and user tables and then copies the new rows one by one. If anything fails partway, for example a dropped connection or a bad product row, the device is left with empty or half-filled tables. The operator then cannot count or even log in. A failed import should leave the local data exactly as it was before, and only a complete import should replace it. Separately, server settings containing an apostrophe should be saved as typed.

Today the import first checks on MySQL that the inventory typed in txtIdInventario exists. It then opens SQL CE and runs a series of separate commands: it deletes from inventarios and catalogo, inserts the inventory row, deletes from usuarios, inserts every product, and finally sets the device clock. nVia tracks how far it got. Each command commits on its own. The header comment admits the problem: a failure after the local deletes leaves the tables empty or partly filled. Checking the server before deleting only protects against a mistyped ID. It does nothing for a failure during the copy.

I'll open one SqlCeTransaction on llamaSQLCE.ConexionSQLCE right after AbreConSQLCE. Every SqlCeCommand in the sequence gets enlisted in it: both deletes, the inventory insert, the usuarios delete and the product inserts inside the loop. I'll commit after CierraConMySQL and before CierraConSQLCE. Every command needs its Transaction set, because one left out would either run outside the transaction or fail against a connection that has a pending transaction. I'll walk the whole method to be sure none is missed.

The code suggests a couple of other ways to do this. One is to read everything from MySQL first and delete only afterwards. Another is to copy into staging tables. Both would still let an insert failure half-way through leave partial data, or they would need more schema. A single transaction is the smallest fix. It also matches what the user sync, the CSV catalogue import and the other server import get in this same round, so all the paths that replace local tables behave the same way. I'll rewrite the header comment to say that the local steps are wrapped and committed at the end.

Edge cases need some care. There is no explicit Rollback. I'm relying on the uncommitted transaction being discarded when the connection is closed or disposed on the error path, so I need to check what the catch block and CierraConSQLCE actually do. The clock step is not a database write and cannot be undone. The commit sits after that step, so a failure while setting the clock would also throw away the local import. That is acceptable, but it's worth noting. The transaction also holds locks while the products are copied, which is fine on a single-user device.

There is also guardaDatosServidor. It currently doubles apostrophes in the host, database and user before saving. If the save path no longer builds SQL by string concatenation, that doubling corrupts the stored values. I'll probably drop the Replace and keep only Trim, but first I'll confirm how those values are persisted.

Tests should force a failure partway through, for example a product row that breaks the insert. Afterwards they should assert that the inventarios, catalogo and usuarios rows that existed beforehand are all still there. They should also confirm that a successful import still replaces all three tables. Any existing test that expected partial rows after a failure needs updating.